The test helper class that writes scratch files is called `Files`. The upcoming exchange tests also need the model's `Files` type, which holds search results. Inside the test namespace the helper's name hides that type. Test code should be able to use both without confusion.

Tests in this file, such as the key store round trip, the missing-file read and the refusal of malformed keys, get their scratch folders from `Files.Folder()`. That helper is a static class in the `ClinicalCosting.Tests` namespace. The new exchange tests will call `WebServerMiddleware.Search`, which hands back a `List<Files>` from `solneRex.Model`. Written in that namespace, a bare `Files` binds to the test helper before the imported model type, so the search results cannot be typed cleanly.

I could alias the model type with a using directive in the exchange tests, or qualify it fully there. But the clash would then catch every later test that touches the model. Renaming the helper to a name that says it exists for tests removes the ambiguity for good. The rename has to reach every caller: this file, the XML validation and unzip tests, and the `UploadFile.SetData` tests. It probably reaches other test files too, which still need a look. No behaviour changes. The existing tests should pass unchanged, and the exchange search test that uses the model type should compile.